The fisherman's advice in the sample NPC dialog is one fixed line about the reef. It should also tell the player where he last saw land, naming the nearest island's position when one is close enough. That way the dialog shows text that depends on the game world, not just canned lines.

Today the "Any advice?" option puts a ChangeDialogTextAction with a fixed text string on the ask option, so the advice never changes. I want the advice to come from an island search instead. I'll add a child "IslandTip" under the NPC. It gets an IslandSearchRadius with searchGridRadius 6 and an empty islandTypePrefabs array, plus an IslandSearchResultDescription. The ChangeDialogTextAction then reads its text through iDescriptionInterface pointing at that child, not through its text field. That reuses the existing description plumbing and needs no new dialog action. The reef line becomes noFind, so with no island nearby the old advice stays word for word. When an island is found, the text is that same line, then " I saw land out at ", then the position, then ".". I'll also update the doc comment on NPCDialog.

In the in-game menu test, the check on the advice is currently just a prefix of the reef line. I'll make it assert the longer prefix that ends with "I saw land out at ". That pins down that a nearby island is found in the test scene. I'm leaving the exact position out of the assertion because it depends on the world. The rest of the test should keep working unchanged: the trade prompt, DialogNo, and the later checks.